When only one channel exists, the client should pick it automatically and log in to the game server. Today nothing happens after the one-second delay: the loading bar stays up and the player is stuck. After the channel-server link closes, the game-server connection should also follow on its own, but it never starts. Both paths need to carry through to the game-server login.

When the channel list holds a single entry, the code sets nSelectChannelNum to 0 and calls Invoke("ButtonGameLogin", 1f). No method by that name exists on the component, and Invoke resolves names at run time, so nothing runs. ChannelDisconnectDone has the same fault: it invokes "ConnectGameLogin", but the method that starts the game-server connection is ConnectGameServer. The comments there already warn that the names must match, yet they don't. So the single-channel flow dies twice: the channel link is never dropped, and even when it drops, the reconnect never fires.

I will fix ChannelDisconnectDone to invoke ConnectGameServer. For the auto-pick I will add the missing method rather than invoke ButtonChannelListOK, because that is a button handler that probably relies on list-selection state. The new method does the same hand-off: it sends PCS_CLIENT_DISCONNECT through KeepConnect and starts the TryLoginGameServer coroutine, with the loading bar still up. I will keep Invoke for the one-second delay and drop the warning comments once the names resolve. A test should check that a one-channel list leads to the disconnect request and then the game-server connect with channel 0, and that ChannelDisconnectDone reaches ConnectGameServer after about a second.